Objects are addressed by slash-separated path names, but when several siblings under one parent share a name, only the first one can be reached. Users need a way to address the second, third or later same-named child in a path, in both the single-object lookup and the "two objects" argument split, so that scenes with duplicate names can be scripted.

Right now both Need and the loop that splits the rest of a command into two object paths go straight to GameObject.Find. Find returns one match for a path and has no way to select among siblings with the same name, so any duplicate beyond the first cannot be addressed. I want a small suffix syntax, a trailing #N on a path segment meaning the Nth child with that name, counting from 1. I'll put it behind one resolver that both call sites use. Paths without a '#' keep going through GameObject.Find unchanged, so existing behaviour stays identical.

For a path with '#', I split on '/', find the root with Find, then walk the children of each level in transform order. A segment without a suffix means the first match. If nothing matches, the result is null, and Need still throws its "no object" error. A malformed N would throw from int.Parse, which is acceptable for a command argument. The suffix applies only below the root. Tests should cover: a #2 segment picking the second sibling; plain paths matching Find; a #N beyond the child count giving null; and the two-object split working when either path carries a suffix.